Sound effects are played by looking up raw numeric positions in the sound manager's list of audio sources, such as slot 22 when the player starts, 9 for doors and 11 for teleporting. Nobody reading the code can tell which clip a number means, the comments next to the calls don't always agree with the clip, and reordering the list in the editor would quietly break every caller. The player script should refer to each sound by a readable name, with every effect still playing exactly the clip it plays today.

In the player script, `sm.soundcontainer` is indexed with literals. Slot 22 plays at start, 21, 19, 16 and 12 play in sequence inside `WinningCondition`, 11 plays on teleport and 9 plays when a door is entered. The comments around the winning sequence ("stunned sound for the ghost", "ghost sound to being trapped") describe intent, but the number alone doesn't say which clip it is. That is the real problem: the index carries meaning only through the order of sources set up on the sound manager, which can't be seen from here.

I'll use one named list of sounds, `SoundManager.SOUNDLIST`, shared by every script that touches `soundcontainer`, and cast it to int at each call. The ghost, evil-one, room-solver, level-selection, menu and tutorial scripts move to it at the same time. Per-file constants would only scatter the same numbers again. Wrapping playback in a method would be a bigger change than I need, because some callers also set `pitch` on the source before playing. The important part is that each name maps to exactly the old index. 22 becomes CHARACTERWINDSOUND, 21 CAMERAZOOMSOUND, 19 CRACK, 16 GLASSBREAK, 12 ENDMUSIC, 11 TELEPORT and 9 DOOROPEN, so behaviour doesn't change.

The names show that some comments here don't match what they sit on. The "stunned" comment is above CAMERAZOOMSOUND, "ball cracking" above GLASSBREAK and "ghost trapped" above ENDMUSIC. I'm leaving those comments alone in this pass, and they need a look afterwards. Other scripts use `Random.Range` with exclusive upper bounds, which relies on related members sitting next to each other, for example GHOSTDIE1 up to DOOROPEN. So the enum order has to match the inspector order exactly. A test should check each member's integer value against the old literal and confirm that `soundcontainer` has an entry for the highest member.